Skills that apply the target's damage-taken and damage-reduction modifiers treat EFF_DAMAGEOT_RATIO and EFF_DDAMAGE_RATIO as plain fractions, but these ratios are stored in basis points, where 10000 means 100%. A reduction of 2000 should cut damage by 20%. Today it multiplies by a huge negative factor. Every skill's damage formula should read these ratios on the same scale.

This skill builds its raw damage from the attacker's dodge. The target's EFF_DAMAGEOT_RATIO and EFF_DAMAGEOT_VALUE then scale it up, and EFF_DDAMAGE_RATIO and EFF_DDAMAGE_VALUE reduce it, with no floor. Both ratios go straight into (1 + ratio) and (1 - ratio). Stored values are in units of 10000, so a ratio of 5000 gives a factor of 5001 instead of 1.5, and a reduction of 2000 gives a factor of -1999. The damage explodes or flips sign. I will divide each target ratio by 10000d, using a double literal so integer division cannot truncate. The attacker-side EFF_DODGE_RATIO looks like it has the same issue, but I am leaving it unchanged here; its scale probably needs its own check. The same defect exists in the attack-, max-HP- and defence-based skills and in the combined-rate skill, so all of them get the identical fix. The worked-example comments need their ratios restated in basis points: 5000 turns 200 into 300.

This skill still has no floor, so a 100% reduction can still give zero or less. That stays unchanged. A test should set EFF_DDAMAGE_RATIO to 2000 and assert that damage drops by exactly 20%.